In the craft report's fever type-rate section, a temporary array is allocated at the length of info.feverTypeRate and then immediately discarded for the sorted copy. It also carries the vague name "array". Tidy this so the code is clearer, with no change in behaviour.

Right now the method creates a new TypeRate array sized to info.feverTypeRate.Length, then overwrites the variable at once with the result of OrderByDescending on rate followed by ToArray. The first allocation is never used. The generic name "array" also hides the fact that it holds the type rates sorted from highest to lowest. I'll set the variable straight from the sorted query and call it sortedTypeRates. Every later use then reads sensibly: the sizing of typeId and typePercent, the loop bound that caps at three entries, and the subtraction from otherTypePercent.

Behaviour has to stay identical. The arrays keep the full length with only the first three slots filled, the sort order is unchanged, and the leftover percentage is computed the same way. The variable is local to the method, so nothing else needs changing. A test could pin down the comment's example: rates of 40, 25 and 15 leave otherTypePercent reduced by 80. It could also check that inputs with fewer than three rates still fill correctly.